Three of the lines that read the remote column names from the XML settings end in a doubled semicolon before their comment. These are the ones for the device ID, list name and product code columns. The stray empty statements do nothing, but they look like leftover typos and make the block inconsistent with its neighbours. Please tidy them so every assignment in this block ends the same way.

In this block each remote column name is read with XmlHelpers.GetXmlData. ColumnQuantity, ColumnBarkod and ColumnDateTime end with one semicolon and then the Croatian comment. ColumnDeviceID, ColumnListName and ColumnListProductCode end with "; ;". The second semicolon is an empty statement. It compiles and has no runtime effect, but it reads like a copy-paste slip. Some analyzers may also flag it as a possible mistaken empty statement. The fix is purely cosmetic: drop the extra semicolon on those three lines and leave the calls, the key strings and the comments as they are.

I'm keeping the change narrow on purpose. I won't reformat the rest of the block or touch the "RemotColumnProductBarcode" key, which looks misspelled. That key has to match whatever the settings file actually stores, so renaming it here alone could break the lookup. It probably deserves its own look. The fallback checks that follow are unchanged, so empty values still become "-". No behaviour changes, so a test would only need to confirm that the same column names are read as before.